The legend box drawing code for filled or paletted series still calls its helpers through short, meaningless names such as rbkck, rbjjn, rbkcd, rbkcm and rbkcf. This affects the intensity series, persistent intensity layers and the round/polar palette items. A reader cannot tell from the call sites what each helper does, and the doc comments also cite these names, so reviewing or debugging the vertical and horizontal palette scales and the legend checkboxes is slow. The helpers should have descriptive names, used the same way at every call site and in every comment. Behaviour must not change.

Here the code walks the legend box items. For an IntensitySeriesBase it passes the series' visibility, ShowInLegendBox flag, contour line width, fill style, title, palette and units text to rbkck. For a PersistentSeriesRenderingIntensityLayer it calls the same helper with true for visibility, a zero width, white colour and PalettedByY. Going by its body, rbkck returns early when the item is not visible. Otherwise it gets the surfaces scale settings through rbjjn, splits the title on LF and draws the vertical scale through rbkcd. It then adds the units text and, when m_bShowCheckboxes is set, draws a checkbox through rbkcf. The compact path uses rbkcm for a horizontal scale. None of these names says any of that.

I am renaming each helper after what it does. rbkck becomes DrawLegendBoxFilledItemVertical, rbjjn becomes GetLegendBoxScale, rbkcd becomes DrawLegendBoxVerticalScaleGDI, rbkcm becomes DrawLegendBoxHorizontalScaleGDI and rbkcf becomes DrawCheckBoxForSurfaceSeriesOnLegendBoxGDI. A thin wrapper kept under the old names would leave two names for one thing, so I am doing a straight rename instead. Parameter lists and argument order stay exactly as they are. The only edits at each call site are the method names.

Every caller has to move together, or the build breaks. That covers these two branches, the `this.` call on the polar/round palette path and the calls inside AddSurfaceTitle and AddSurfaceTitleCompact. The doc comments that mention rbkck, rbkcm and rbkcf must change too, because stale names in comments would mislead later readers. The definitions of GetLegendBoxScale and the two scale helpers probably live in files I still need to check, and other call sites may exist elsewhere. The compiler will find any I miss. No logic moves, so the existing legend rendering tests should pass unchanged. The intensity series, persistent layer and polar palette entries should still draw their scale, units text and checkbox in the same places as before.